The iteration loops in Loop, and in the navigation classes alongside it, are hand-rolled while loops with a separate counter, a cached length and an increment at the bottom. They are noisy and easy to break when edited. Rewrite them in the ordinary idiomatic form with no change in behaviour.

Today each loop declares index and length up front, tests index < length, and bumps index as the last statement of the body. In the onObjects loop the increment sits after the empty try/catch, so a thrown exception still advances to the next element. The audioLoop loop skips null entries or entries without a clip, and for the others it clamps volume and sets mute when volume is not above zero. The pattern is fragile: any later early continue would skip the increment and hang. A plain for loop keeps the counter, bound and step together, and that hazard goes away.

The one semantic shift is that the bound now reads onObjects.Length or audioLoop.Length on each pass instead of caching it. That only differs if the field is reassigned mid-loop, which the bodies here probably don't do. The same rewrite applies to NavPlayer, NavPlayerMap, NavPlayerArea and NavCrossFade. Tests should confirm every element is still visited, one failing object doesn't stop the rest, and volume and mute results are unchanged.